The menu screens do not follow the URL. Opening the main, profile or application menu action shows the quick menu, because the action name never matches a menu type and silently falls back to QuickMenu. After a menu item is deleted, the browser is sent to a path built from the enum name (such as "MainMenu/…"), which does not match the lower-case action names the routes use. Each action name should open its own menu, unknown names should still show the quick menu, and the redirect after a delete should return to the right list.

In Show, the menu type comes from Code.GetActionType, lower-cased and passed to Code.ToEnum with QuickMenu as the default. The action names are probably the short forms "main", "profile" and "application". The enum members are MainMenu, ProfileMenu, ApplicationMenu and QuickMenu, so the lookup almost certainly never matches and every request ends up on the quick menu. I should still check ToEnum's matching rules to be sure. The delete branch has the reverse problem. It builds the return URL from Menu.MenuType.ToString(), which gives "MainMenu/" and so on instead of the short action path.

I will add two small private static mappers in this class. One turns an action string into a MenuType. It lower-cases the name and falls back to QuickMenu, so unknown names still show the quick menu. The other turns a MenuType back into its path segment, "main", "profile", "application" or "quick". I could rename the enum members or pass a case-insensitive flag to ToEnum. Neither would make "main" equal "MainMenu", and renaming the enum would ripple into other code that uses it. Keeping both directions as explicit switches makes the mapping plain and keeps it in one place. Show will call the first mapper, and the delete redirect will call the second. The explanatory comment there will then read "main/?ProgramId=…".

A null action would throw on ToLower, just as it does today, so that stays as it is. I also need to confirm that "quick" is the real route name for the quick menu, because the fallback path depends on it. Tests should check that each of the three names, in any casing, maps to its menu type, and that an unknown name maps to QuickMenu. They should check that mapping a type to its path and back returns the same type, and that a successful delete redirects to BaseUrl plus the short path.